The main window shows stale state in two places. After moving to the next page with the arrow key, the button for going back a page stays disabled even though there is now a page before the current one. After pages are inserted by dropping a file on a thumbnail, the selection is cleared, yet the header still shows the old count ("2 Seiten gewählt"). Both should update immediately so the window matches the document.

When the current page changes, HauptVm raises SeitenInfo, redraws the page, reloads the notes and fires AktuelleSeiteGeaendert. It never asks the commands to re-evaluate, so SeiteZurueck keeps the CanExecute result it had on the first page and the bound button stays disabled. I will call AlleNeuPruefen in that path rather than raising a notification for each command on its own, so every page-dependent command stays in step. After the pages are reloaded, the current page is clamped and Titel, SeitenInfo and AktuelleSeite are raised, but AuswahlText is not. I will add it to that list, and also to the list raised when a document is opened, next to the Ist… tool flags, so a new document does not keep the old header text or the old tool highlight.

The tests belong at window level, because the view model's own state was probably already correct. In FensterTest, after the Right key press, I find the Button whose Command is vm.SeiteZurueck among the visual descendants and check IsEffectivelyEnabled. This needs Avalonia.VisualTree. After the drop, I check that no TextBlock still reads "2 Seiten gewählt". That count probably comes from a two-thumbnail selection made earlier in the same test.